The namespace that adds a background polling fallback for unreliable SSE connections (nornerio.integrated-client.design.game.sync-backup-after-queue) starts up through helper classes with vague names. They say little about what each step does, and they do not match the naming used for the same steps in neighbouring namespaces such as sync-context. Each startup step should be named for what it does and follow one scheme across namespaces. This makes load order and loaded-libs registration easy to follow when debugging sync start-up. Behaviour must not change.

Today `eval` does four things in order. It switches into the namespace with its doc metadata and resets that metadata. It invokes `NamespaceLoaderFn`, which probably performs the namespace's requires, likely including the fun-map machinery. Then, unless the symbol equals clojure.core, it records the namespace in loaded-libs by running `LoadedLibsRegistrationFn` through `LockingTransaction.runInTransaction`, since that set is a ref. Neither name says clearly what the class does. The sibling sync-context loader is worse, with single-letter classes `c` and `d`, and it is being brought in line at the same time. I'll name the require step for what it loads (`FunMapRequireFunction`) and the transaction body for its role (`LoadedLibsRegistrar`). This matches the `FunMapLoader` / `SyncContextRegistrar` pair in sync-context.

This is only a rename, so the clojure.core guard, the transaction and the metadata handling stay exactly as they are. The class definitions themselves still need to be renamed to match. I also need to search for any other reference to the old names, or the build breaks. A test should load the namespace and check three things: it appears in loaded-libs afterwards, its :doc metadata is intact, and the require step has made the fun-map wrapper vars resolvable.